The promo popup misbehaves in two cases. When the store's currency has no matching old price, it fails instead of showing the offer. After the promo ends, the countdown shows negative values with minus signs. Wanted: an empty old price in that case, and a countdown that stops at zero.

For the "promo" type, the popup looks up the old price with `m_data.oldPrices.Find` on the store's currency and reads `.value` straight away. If the store reports a currency not in the list (for example EUR when only USD is configured), `Find` returns null. Reading it then throws, so the price labels never get set. I'll keep the found `PriceData` in a local and write `string.Empty` when it is null. I'll still set `newPrice` to the product price so the offer stays usable. I'll leave out a fallback to some other currency, because showing a price in the wrong currency would mislead.

The countdown subtracts `DateTime.Now` from `m_endTime`. Once the end time has passed the span is negative, and every nonzero formatted field gets a minus sign. The existing comment even describes this. I'll clamp `diff` to `TimeSpan.Zero` when its ticks go below zero. A test should open the promo with a EUR store product and check that the old price is blank and the new price still shows.